When comparing a produced EGD configuration, adding one variable whose name sorts first only when case is ignored (say, a lowercase name) makes the report show unchanged variables such as "Spare" as differences. The report should show only the added variable.

The compare probably pairs exchange variables by walking two name-sorted lists in step. An added lowercase "aux" sorts before capitalised names when case is ignored, but after them under ordinal ordering. If the sort and the step-wise comparison disagree on case, the walk loses step at the new entry. Every later variable then seems added on one side and removed on the other, so "Spare" shows up in TextDifferences even though it is unchanged. The fix is to make the ordering and the matching use one comparer. I should not patch a single call site. Whether that comparer is case-insensitive or ordinal needs a look at how names are matched elsewhere.

The test belongs after the existing consumer check in the signature test. It takes Docs.Produced(), adds an INT variable "aux" to the first exchange, and compares it against "10". It should assert that "aux" appears in TextDifferences and that "Spare" does not.